Refresh requests in the shell are named after internal mechanics ("structure", "sync list") rather than what on screen gets reloaded, which makes them hard to reason about. Filing or reactivating threads should reload the agent chat list. Returning to the window should refresh the detail view. When no agent chat on this computer works in a thread, that should show as an error, not a warning.

Today, filing a batch of threads and reactivating one both call RefreshSoon(structure: true) after HandArchive.Save(). The window's Activated handler calls RefreshSoon(syncList: true). Those flags describe how the refresh works, not which part of the UI it updates. RefreshSoon's options are probably being regrouped elsewhere by the area they reload. What filing and reactivating actually change is which agent chats are archived (Reactivate, HandArchive.Set), so these calls should ask for the agents refresh. Activation should ask for the detail refresh. The batch save already runs even when nothing was filed, so the agents refresh is still requested in that case too. I keep that as it is. Every other RefreshSoon caller needs checking against the new option set.

In the thread lookup, ChatsOnThread returning no hits currently calls Say with warn: true. The user asked for an action that cannot happen at all, so it should be reported with error: true. Say probably needs to accept that option, and any remaining warn callers need a look. Tests should pin three things: filing and reactivating trigger an agents refresh, window activation triggers a detail refresh, and an empty thread lookup produces an error-level message.